The drag-race command-line harness crashes with an unhandled exception when the player PR or enemy PR argument is not a valid integer. Bad numeric input should get the same usage message and exit code 2 that a bad timing-zone word already gets.

Right now Main reads the first two arguments with int.Parse. Something like "abc" or an empty string throws a FormatException before the usage check ever runs. That usage check only looks at zone, which is the index of the third argument in early/perfect/late, so it only catches a bad zone word. The fix is to give playerPR and enemyPR their defaults of 320 and 300 first. Then each argument goes through int.TryParse, but only when it is present. Any failure is folded into the existing zone < 0 condition, so every bad input leads to the same usage line and return 2.

I'm using TryParse rather than wrapping int.Parse in a try/catch because it fits in one condition. It also leaves a missing argument on its default. Because && binds tighter than ||, each clause is guarded by its own length check. A test could call Main with a non-numeric PR and expect 2, and call it with no arguments and expect the defaults.